The MainViewModel partial classes have accumulated cruft. There are unused using directives, such as Serilog, and stray doubled blank lines between members. The cruft adds noise to reviews and can trigger analyzer or IDE warnings. The code should be tidied with no change in behaviour.

In this partial of MainViewModel, the Serilog import appears to be unused. I should confirm that no Log call remains in this file before I drop it. There are also three places where two blank lines separate members: after GetAttachmentBytesAsync, before the MessageGroupMemberAsync command, and before NewAdminUser. None of this affects runtime. It only clutters the file and makes analyzers flag unnecessary usings. I'm treating this as pure cleanup rather than adding logging that would justify keeping the import.

The sibling ViewModel file has the same problem. There, Serilog, System.Linq, System.Windows and System.Windows.Threading look unused. System.Linq is probably covered by implicit global usings, but I need to check that the project enables them so that the LINQ calls still compile. I also need to check that no Dispatcher or Application reference depends on the WPF namespaces. The only real test is that the build succeeds with no new errors. The existing tests should pass unchanged, since no behaviour moves.